The custom banner breaks in three situations. Settings text that is not a JSON object, or has no "ads" entry, throws instead of leaving the network banner up. When several campaigns match, the shown image may not belong to the stored campaign ID and click URL. An image that arrives before the banner was ever enabled throws. Each case should fail quietly or show one consistent campaign.

Right now the settings text is deserialized and cast straight to a dictionary, then indexed by "ads". An HTML error page or settings without campaigns therefore fail with a null or missing-key exception. The comment even admits that other shapes throw. The fix is to treat both cases as "no matching campaign": call setReady(false) and return, so the network banner remains. The same null-object problem exists in AppManager's analyzeAndroid and analyzeWindows, so those fall back to an empty dictionary.

In the loop, every matching campaign starts downloadSprite, and whichever image arrives last is shown. The campaign ID and URL are probably taken from a different entry than that image, so a click could be counted and opened for the wrong ad. Stopping after the first match keeps all three together. I could cancel earlier downloads instead, but WebQuery offers no cancel, so break is simpler.

setImage uses adhub, which is probably assigned only when the component starts. If the object is inactive, it is still null, so I fetch AdHub.getInstance() lazily there.

Tests should cover three things. An inactive banner has to load without an exception and keep the AdMob banner hidden. Settings of "{\"ad_delay\": 30}" and of plain HTML should both show the AdMob banner with no exception.